The helper that keeps the System.Globalization calendar classes from being trimmed out of the mobile app does not build. Its attributes ask the trimmer to preserve "Constructors" on each calendar type, but `DynamicallyAccessedMemberTypes` has no member by that name. The helper has to compile again and still keep the constructors of all twelve calendar types, from ChineseLunisolarCalendar to UmAlQuraCalendar. Without them, Release builds can throw reflection exceptions at runtime when a culture needs one of these calendars. Nothing else about the helper's behaviour should change.

`KeepCalendars` exists so the trimmer sees a reference to each non-Gregorian calendar class. The comment above it says the `LinkerPleaseInclude` attribute cannot be used in Release because of a Xamarin bug. It carries one `DynamicDependency` attribute per calendar type: ChineseLunisolar, Hebrew, Hijri, Japanese, JapaneseLunisolar, Korean, KoreanLunisolar, Persian, Taiwan, TaiwanLunisolar, ThaiBuddhist and UmAlQura. Its body also calls the constructors directly as a second reference the linker can see. Every attribute currently passes `DynamicallyAccessedMemberTypes.Constructors`.

As far as I know, that enum has no `Constructors` member. Its constructor-related flags are `PublicParameterlessConstructor`, `PublicConstructors` and `NonPublicConstructors`. So each of the twelve attributes names something that does not exist, and the project cannot compile. The intent is clear enough: keep the constructors reflection needs when globalization code builds a calendar for a culture.

I am switching all twelve to `PublicConstructors`. The calendars are built through their public parameterless constructors, which are also what the method body calls, and `PublicConstructors` covers those. `PublicParameterlessConstructor` would probably be enough too, but `PublicConstructors` adds little and is more forgiving if some code path uses a constructor with arguments. Combining it with `NonPublicConstructors` or using `All` would keep more of the globalization assembly than the problem calls for. Trimming that assembly hard is exactly what caused the original runtime failures, so I prefer a narrow, named flag to a blanket one. The flag should be the same on all twelve attributes so none of them is missed.

The attributes list the types with `typeof`, and the signature and body stay as they are, so nothing beyond the flag needs to move in this method. I still need to check whether other places in the project use the same nonexistent `Constructors` value, for example other linker-preservation helpers or a shared pattern. They would fail the build in the same way and need the same fix. I should also confirm that something still references `KeepCalendars`, or that the attributes alone are enough to keep it in the trimmed output.

To test this, a Release build with linking enabled should compile cleanly. On a device, the app should then be able to create cultures whose optional calendars include these types, and construct each of the twelve calendars through `Activator.CreateInstance` on its type, without a missing-member exception. Any check should cover all twelve types rather than a sample, since each one is preserved by its own attribute.